This service file is hard to read because some local names do not say what they hold. The byte buffer copied from native memory has an unclear name. In the page-zipping loop, the loop variable looks like it holds a page id when it holds a task id, and the file name is called a path. There is also a graphics import the file no longer needs. Clean these up so later readers can follow the code. Behaviour must stay exactly as it is.

When the result length is greater than 1, the native-result block allocates a byte array named sjGetStr, copies the pointer's contents into it with Marshal.Copy and decodes it as UTF-8. The name tells a reader nothing about the contents, so I am calling it resultBytes, which matches resultStr and resultLength next to it. In ZipImgFile the loop walks taskIds but names each item pId. It also builds pId + ".jpeg" into imgPath, even though that value is only a file name. It gets combined with destPdf to make the real path, and it is also used as the zip entry name. The debug log already calls it imgName, so I am using taskId and imgName to match the loop source and the log text.

This is a rename only. The length check, the copy, the ".jpeg" suffix, the Path.Combine, the File.Exists check, the log message text, and the ZipEntry settings (DateTime, AESKeySize 256) all stay as they are. I am also dropping the Spire.Pdf.Graphics using. Before I do, I still need to check that nothing left in the file uses a type from that namespace, and a build will confirm it. Since the output does not change, I don't need a new test. Any existing test that zips files named by task id should still pass without edits.